Two test files each repeat the same few lines that open a TcpListener on loopback port 0, read back the port, stop it and build an HTTP URL. I'd like that logic kept in one shared test helper, so the tests stay short and any future fix lands once.

Both SendMessagePostsPhoneAndTextToTheMessageUrl and GetImageFromResponseReturnsTheBodyOrNullOnAnError start a TcpListener on IPAddress.Loopback with port 0. They read the bound port from LocalEndpoint and stop the probe. Then they build a URL of the form http://127.0.0.1:port/ for an HttpListener. One test appends api/message/ to that URL, the other uses the bare root. The shared piece is the base prefix ending in a slash. The static TestData class already serves as the shared test helper, so the new method belongs there and returns only that prefix. Each caller adds its own path.

The port is only free at the moment of probing, and another process could grab it before HttpListener binds. Moving the code keeps that race exactly as it is. The two test files then drop their System.Net.Sockets using, and the helper file gains System.Net and System.Net.Sockets. The existing two tests already cover this by binding to the prefix and receiving a request.